Several locals in the bus arrivals fragments have throwaway names like foo, x, y and b. They say nothing about what they hold. That makes the checkbox label formatting, the location permission check and the stop lookup harder to read and review. Rename them to descriptive names, with no change in behaviour.

In SetCheckboxText the method joins text and sub into a local called foo and builds a SpannableStringBuilder from it. It then applies three spans over the last sub.Length characters: a 0.7 relative size, subscript, and light grey. Every span call repeats foo.Length, so the name hides the fact that it is simply the full label. I'm renaming it fullText. The span bounds stay exactly fullText.Length minus smallSubLength to fullText.Length, so an empty sub still gets a zero-length range and no visible styling.

The same cleanup belongs in the other fragments. The permission results x and y become fineLocationPermission and coarseLocationPermission, and the combined "neither granted" condition keeps its logic. The unawaited GetStopPointInfoAsync task b becomes stopPointTask, and both places that await it have to follow. This is a pure rename, so no new test is needed. It's enough that the project compiles and the checkbox labels look the same as before.